Several activities in the Android app use meaningless local variable names, such as eRR, aa, x, y, date1, data2 and workPeriodStart2. This makes the date/time handling and the timeline-building code hard to follow and review, and it invites mistakes when someone changes them later. Rename these locals so that each name says what the value holds, for example the parsed start date, the rows gathered for a date, or the store search URI. Behaviour must stay exactly the same. This is a readability cleanup only, with no functional change.

In this activity, OnActivityResult casts the integer requestCode to the RequestCode enum and stores it in a local called eRR, then switches on it. In the start-date handler, the midnight date parsed from startDateSpinner through DF_FOR_DISPLAY goes into aa. That value is assigned to a Calendar, which then adds the picker's hours and minutes and becomes newWorkSession.StartDate. In the timeline builder, a list named x collects a TaggableJavaObjectWrapper for each entry y in entriesForThisDate. The wrapper is the one from dataLookup when the entry is there, or a new one tagged -1 when it is not. The list is then paired with timelineTemplateView. None of these names says what the value holds, and the -1 branch in particular is easy to misread when the loop variable is just y.

I plan a rename only. eRR becomes requestCodeValue, aa becomes selectedStartDate, x becomes rowsForThisDate, and y becomes dateEntry. I can't reuse requestCode for the enum local because that is already the parameter name. A pure rename keeps the risk near zero, because each identifier is local to its method or block. I'm not touching the Calendar variable modifiedEndDate, even though it actually holds the start date. Renaming it would be reasonable, but I'll keep this pass to the worst offenders and maybe come back to it. The existing comments about the midnight start date and the -1 tag stay as they are, and they read better once the names match.

The same cleanup applies in other activities. workPeriodStart2 becomes workPeriodStartTime. It can't simply be workPeriodStart, because that name is probably already the TextView field. data2 becomes searchUri, and date1 becomes selectedDate. For each new name I need to check that it doesn't collide with a field or another local in scope, because C# would reject a local that shadows another local in an enclosing scope. I also need to replace every use of the old name so that the build still compiles, and a compile catches any reference I miss.

There is no behaviour to test beyond what already exists, since the logic is untouched. It's still worth checking a few things by hand. The work-session start time should still equal the selected date plus the picker's hours and minutes, for example 14:30 adding 870 minutes. Timeline rows should keep their order and their -1 tags for entries without a manual index. The delete-confirmation result handling should work as before.